The proximity scan that offers "View Text" or "Open Chest" when the player stands near a sign or chest fails if an earlier slot in Main.sign or Main.chest is empty (null). In real worlds, removed signs and chests leave such gaps, so the prompt can break for every sign or chest in a later slot. The scan should skip empty slots and still find the sign or chest by the player. Reading, editing and opening should then work on the correct slot index.

Right now the chest loop and the sign loop walk Main.chest and Main.sign from index 0. They read .x and .y of each entry to test it against the player's rectangle, widened by tileRangeH and tileRangeV. Nothing checks for null, so an empty slot ahead of the real one throws before the loop gets there. The fix is a plain guard at the top of each loop that continues past a null entry. That is simpler than compacting the arrays or trying to track which slots are in use, and it leaves the rest of the range logic alone. Because the loops keep their index, Me.sign and Me.chest still point at the real slot.

The current Part2 tests pass only because the single sign or chest they create lands in slot 0. I will make each test create an extra far-away sign or chest first, at 10,10. The real one is placed next to the player in slot 1. Then I set slot 0 to null and run a frame. The sign test should pin down four things: the "View Text" prompt appears, DPadUp sets Me.sign to 1 and shows the text, and saving edits Main.sign[1].text. The chest test should check the "Open Chest (Empty)" label. It should also check that an item placed in Main.chest[1] changes that label, and that opening sets Me.chest to 1 with chestX 99.

Alongside this, I am making config loading tolerant. Settings missing from the Config section should take their defaults. A control binding that names no button should fall back to GetDefaultControl instead of being dropped. Part1 tests cover that.